Three address-book problems need fixing. First, in the Kayıtlar form, switching to a group with no contacts leaves the previous contact's details in the text boxes. The edit, add-to-group and remove-from-group buttons then act on that contact that is no longer shown. They should refuse with their usual "select a record first" messages, and nothing typed should be saved. Second, when Outlook folders are merged, two contacts with no name are treated as the same person and share fields such as a mobile number. Third, checking existence for contacts that yield no numbers fails instead of returning an empty list.

Today the grid's selection handler in the contacts form returns early when there is no current row, or when the row has no `_contactId`. It leaves `selected` and the four detail boxes as they were. So after I pick an empty group, `selected` still points at the last contact and the boxes still show that contact's name. The buttons probably check `selected` to decide whether to refuse, so they go ahead against a contact the user no longer sees. The fix in the form is small: on that early-return path, set `selected` to null and blank the first name, last name, GSM and email boxes. The field's doc comment should say "null while no row is selected", because the state can go back to null and is not only null before the first click.

In the test I extend the existing group scenario with a third, empty group, "Boş Grup". I select it at index 3 and check that `_firstnameBox` reads an empty string. Then I type "Hayalet" into the box and press button1, button2 and button3. I collect what `TestHost.Press` reports and expect exactly "Önce bir kayıt seçiniz.", "Önce bir kayıt ve bir grup seçiniz." and "Önce bir grup ve bir kayıt seçiniz.", in that order. Finally I check through `getContact` that no contact named "Hayalet" reached the service. That checks the real effect and not only the messages.

The merge problem is in `checkAndMarge`. When the emails do not match, it falls back to `x.firstname == main.firstname && x.lastname == main.lastname`. For two company-only contacts, both names are null, so the comparison is true and the empty fields of one get filled from the other. The email branch already guards against empty values. The name branch needs the same guard: it should match only when at least one of first or last name is non-empty. I considered requiring both names to be present. That would stop "Ece"-style entries that lack a last name from merging, which the existing behaviour relies on, so "at least one present" is the right bar.

To pin this down, I add a nameless "Acar Nakliyat" with mobile 5551112233 to the default folder and a nameless "Bora Gıda" with no number to the second folder. The merged list for the last folder must end with company "Bora Gıda" and GSM "". If the old matching were still in place, the GSM would have been copied across. The company assertion also shows the entry keeps its own identity.

The third issue is in `List` with `checkExists`. It calls `checkGSM` and reads `response.Response.code` without a guard. When none of the contacts produce a number to check, there is apparently no `Response` at all, and that dereference fails. I add a null check alongside the code-zero test, so the result stays empty. I also widen the comment there to say the result is empty when there is no response. I should still look at what `checkGSM` does with an empty list, to confirm the null case is where this comes from.

For that test, before adding the mobile contacts, I add an "Ofis" contact with only a landline-style number "0212 555 00 00". Then I assert that `List(ContactType.DefaultContacts, null, null, null, true)` is empty. After that the existing steps continue, so one test covers both the empty path and the normal path.